Decimal fields read from form values parse correctly only when the machine runs a comma-decimal culture. Under a dot-decimal culture, such as English, "12.50" is misread or fails to parse. Amounts written with either a dot or a comma need to give the same value on any system locale.

Right now, when the reflected property is a decimal, the code turns every dot into a comma and then calls Convert.ToDecimal with the current culture. That assumes the culture uses a comma as the decimal separator. On a dot-decimal culture the comma is read as a group separator, so "12.50" becomes "12,50", which probably parses as 1250 rather than 12.5. The `dv > 0` check would then store a badly wrong amount without any complaint.

I could pick the separator from the current culture's NumberFormat, but that still ties the result to the machine. It is simpler to flip the replacement so every comma becomes a dot, then parse with CultureInfo.InvariantCulture. That gives a fixed answer everywhere. One catch: a value that carries a thousands separator ("1,234.50") now turns into two dots and fails to parse, so I should check how the caller handles that exception. A test should run the parsing under both pl-PL and en-US and confirm that "12,50" and "12.50" both give 12.5, and that a zero value is still skipped.